The cache class's one-line generic helpers are written as expression-bodied members, which doesn't match the block-bodied style used by its other methods or expected elsewhere in the codebase. Rewrite them in the consistent block form with no change in behaviour, so the code reads uniformly.

Several members of the cache class use the expression-bodied arrow form. These are the parameterless Get<T>, Get<T>(Func<T> factory), IsSet and Remove<T>. Set, Remove(string) and Clear already use braces. Each arrow member only forwards to another overload, keyed by typeof(T).FullName, or checks _items.ContainsKey. The mix is a style inconsistency, not a bug. The same cleanup probably runs across other files too, for example FindAllExt and the UiSettings test helper.

I convert each arrow member into a braced body. The value-returning ones get an explicit return, and Remove<T> becomes a plain statement. I keep every signature, generic constraint and forwarding target exactly as it is, so callers are unaffected. I don't fold in any logic changes, such as guarding a null FullName, because that would blur a purely mechanical rewrite. No new test is needed. Existing cache tests, if there are any, should keep passing, and a build that compiles cleanly is the main check.